The express-delivery handler that applies purchased items writes and compares bare numbers: chair and bed model codes, the bed-health flag, computer model tiers, and the charm value each clothing item or accessory grants. The same codes appear in other scripts that read or write those keys, so nothing ties one number to its meaning, and changing a tier or a charm value means hunting for every copy. I want each of these values defined once by the class that owns the concept, so every script agrees. Saved games must keep loading with the same stored numbers.

Right now, when a package arrives, `Express` handles each item type by writing PlayerPrefs with literal numbers. The good chair sets "ChairModel" to 2. The good bed sets "BedModel" to 2 and "BedHealth" to 1. The mid-range computer is skipped if "ComputerModel" already equals 3, and otherwise writes 2. The high-end computer writes 3. The cool trousers, shirt and shoes set "BasicCham" to 3, 4 and 5. The ring and the hat both set it to 2. Other scripts use the same numbers without any link between them. For example, `Agent` writes "BedHealth" as 1, and `Develop` compares "ComputerModel" against 2 and 3 when it works out the computer reward.

The real problem is that no single place says what the numbers mean. If someone renumbers the computer tiers in `Computer`, nothing stops `Express` or `Develop` from drifting out of step. The behaviour still "works", but the no-downgrade check in the MidComputer case stops protecting anything.

I'll give each value a name on the class that owns the concept. Model codes go on `Chair`, `Bed` and `Computer`. Charm values go on `ObjectForCham`. Then `Express`, `Agent` and `Develop` can all refer to those names. I could declare private constants at the top of `Express`, but that only moves the duplication, because the other scripts would still need their own copies. I also considered an enum. PlayerPrefs stores ints, though, so every read and write would need a cast, and plain int constants keep the call sites simple. The names have to map to exactly the numbers used today, because existing saves hold those ints. The ring and the hat both grant 2. I'll still give them separate names so one can be retuned without touching the other. I'll also drop the English comment in the good-chair case, because the inline Chinese comment on the `AllActionNoDicreaseHealth` call already says the same thing.

The same sweep needs to cover the other files that repeat these numbers. That includes `Agent`'s "BedHealth" write and `Develop`'s tier comparisons. The literals in `Computer`, `Chair`, `Property`, `TaoBao`, `Studio` and `Plugin` should probably get names too. Anything else that reads "ChairModel", "BedModel" or "BasicCham" still needs a look.

A test should check that each express case leaves PlayerPrefs exactly as it does today:
- the same ints for ChairModel, BedModel, BedHealth, ComputerModel and BasicCham;
- a mid-range delivery when the high-end computer is already stored must leave ComputerModel at the high value and not change any GameObject's active state;
- `Develop`'s computer reward must still come out as 0, 1 or 2 for the low, mid and high models.